The test comments in the HMI test suite open with "Job N:" labels. These refer to a numbered list of work items that the code itself does not explain, so they mean nothing to a reader. Each comment should instead describe only the behaviour its test checks.

In StartTests, the comments above ProgramStartsWithTraceLogBootTimestampsAndReady and DoubleClickExitsAfterYes begin with "Job 1:" and "Job 13:". The same prefix runs through the other test classes: ConfigTests, CommandDispatchTests, the boot log tests, the editor and navigator tests, the key bar tests and the popup/net tests. Some are combined, such as "Job 5 and 6". Those numbers point to a planning list outside the code. They go stale as tests move around, and a reader cannot look them up. The sentence after each prefix already says what the test checks.

So I drop the prefix and capitalize the first word of what remains, except the file name dorrato.exe. I leave each sentence as it is and keep the test names and bodies unchanged. This touches only comments, so no test behaviour changes. I should still search the test project for any remaining "Job " labels so none are left behind.